Section dimensions come out wrong or throw when the machine runs under a comma-decimal culture such as de-DE. Names like "114.3x6.3" or "48.3x3.2" are misread there, even though section names always use a dot for decimals. The Australian circular hollow sections (250 and 350) also fail to load their CHS table. Both should work on any locale.

Every parser here splits the name on runs of characters other than digits and dots, then calls double.Parse(match) with no culture. That means the thread's current culture decides what "." means. Under de-DE the dot is a group separator, so "6.3" probably parses as 63 instead of throwing. That is worse than an exception because the wrong dimension goes through silently. The fix is to pass CultureInfo.InvariantCulture at each call. I could set the thread culture once at an entry point, but that would change behaviour for the host application. The same bare double.Parse pattern sits in the Australian, American and Custom helpers too, and in ParseImperial, so all of those need the same change. The fraction path that formats with ToString() also needs the invariant culture, or it writes a comma back into the string.

Separately, the lookup for "Circular hollow sections (250)"/"(350)" indexes the key "CHS(Grade 250", which has no space and no closing paren. So it never matches the "CHS (Grade 250)" key used by the later branch. I'll correct both keys. Tests should switch the thread to de-DE and assert exact decimal dimensions, restoring the culture in a finally block. They should also confirm that GetSections returns the CHS (Grade 350) list when given "Circular hollow sections (350)".